Opening the Copy Up or Create Rank window from the menu currently leaves it blank, or fills the wrong slots, even when a table or field is selected. Copy Up should prefill the selected table as the source and the table it joins up to as the target. Create Rank should put the selected item where the rank-field input expects it.

Right now mnuCopyUp_Click passes NewCreator("CopyUp", null) straight into the CopyUp window. Nothing about the current selection reaches it as a source or target. mnuCreateRank_Click passes NewCreator("BuildBakedField", "rank") unchanged. Whatever NewCreator stores under p1 therefore lands in the slot AddRank treats as the primary table, when it should go to p2, the rank field. For Copy Up I take the table from SelectedField() if a field is selected, falling back to SelectedTable(). I set p2 to that table's name and ask UISystem.GetOnlyPrimaryTableJoinedToThisTable for the target. If there is no single parent, targetTable becomes an empty string; if there is no selection at all, p2 is also not set, so the window opens without a prefilled source.

For Create Rank I move p1 to p2 only when the creator contains p1. I adjust it in the handler rather than changing NewCreator, because other menu handlers probably depend on its p1 behaviour. That still needs a check before anything is touched there. Tests should cover three cases: a field selected versus a table selected, a table with no unique joined parent giving an empty targetTable, and the rank creator ending up with p2 set and p1 removed.